The private helper that drops duplicate index entries is spelled "ElminiateDuplicateEntries", a typo for "Eliminate". The same misspelling shows up in more than one copy of the duplicate-elimination code, and one search helper ends in a stray "1". The names should read correctly and consistently so the code is easier to search, read and maintain. Behaviour must not change.

EliminateDuplicates calls ElminiateDuplicateEntries once per document type: DISK, DISKFILERECORD, TIFILE and TIFILEBINARY, each paired with its own hash field. In this file the searcher returned by the TIFILEBINARY pass is ignored, because a fresh searcher is built after the optimize. The helper's name is misspelled. That hurts grep, because searching for "Eliminate" finds the internal entry point but not the worker it calls. The same misspelling appears in the sibling class under Web99.Index.Creation.FindDuplicates, so I'll rename the method there as well. While I'm at it, GenerateQuery1 in the search code loses its unexplained "1" suffix.

The method is private, so the rename stays inside each class. I'll rename the declaration and all four call sites together and keep the parameters, the order of passes, the dropped final return value and the optimize step exactly as they are. Callers of GenerateQuery are public, though, so I still need to find and update every reference to GenerateQuery1 across the project. A leftover reference would only fail at compile time. No new tests are needed. A clean build is the check, plus an existing duplicate-elimination run to confirm that the index contents and log messages are unchanged.